The stage-flow tests start a stage by setting the stage number directly and loading the Stage scene. That skips the title, the map, the stage select screen and its Ready window, so none of the real navigation is tested. Nothing checks that leaving a cleared stage brings the player back to stage select with updated stars and the next stage ready. Nothing checks that backing out of a replay does not pop the Ready window. The tests should reach stages the way a player does and pin down these return paths. They should also cover one-time treasure and kept stars on a replay of the last stage.

Today the `Stage(play, stage)` helper waits a second, calls `WorldManager.SetStageNumber`, loads "Stage" through `SceneManager2`, and grabs the `StageModeManager`. Its summary says it mimics pressing Play in the Ready window, but it never touches that window. Every test built on it therefore runs a stage in isolation. The stage select scene, the lock state of stage buttons, and what the result buttons do when they leave the stage are never exercised, and a break in that wiring would not surface in this file.

I want the helper to drive the real UI: click StartButton, then stageButton, then "stage" plus the number, then playButton, with short waits between. A stage button is probably only playable when the earlier stages have been cleared. So before navigating, I pad `SaveData.instance.data.stageStars` with 3s until it holds `stage - 1` entries. That unlocks the target without playing the earlier stages, and it leaves the target stage itself unrecorded, so a first clear still counts as new. The summary comment should say this honestly.

With navigation real, the result screens can assert where they lead. In the stage 1 clear test, after the existing result-button checks, I click retryButton and expect "scene: StageSelect000". The stage1 icon should show num "1" and three `result_star_1` stars, and the Ready window's `stageNumLabel` should read "STAGE:2". That pins down that leaving a cleared stage offers the next one. The mirror case is backButton after a replay: it should land on the same scene with `readyWindow` inactive.

The tutorial test currently reuses the helper to jump from stage 1 to stage 2. Going through the title again from inside a stage would be wrong. Instead I add one star to `stageStars` by hand and go menuButton, backButton, stage2, playButton, then look up the manager again. Adding the star by hand is needed because the tutorial run on stage 1 probably does not record a clear on its own, and stage 2 would stay locked otherwise.

The replay test on stage 1 depends on setting `StageModeManager.stageTreasureItem` by hand to a fake treasure. That fits poorly with a flow that now goes through stage select, where the stage's own configuration should decide the treasure. I fold the replay checks into the last-stage test instead, since stage 5 carries a real treasure. The first clear should open the level-up window, then an item window named "Event reward", raise `starBubblePoint` by one, and still show the "Last stage is cleared!" text with `GetStageNumber()` at 5. Replaying via closeButton and replayButton should show "5" again. With `diamondNum` at 0 and `restTouch` at 7 the replay earns two stars. There should be no new-star flag, no level-up window and no second item window, `stageStars[4]` should stay 3, and `starBubblePoint` should not move again.

The edge cases I care about follow from that. A weaker replay must not overwrite a better saved result, and the treasure must be granted only on the first clear. The seeded stars must not make the target stage look already cleared, which is why the padding stops one short. The waits after each scene change need to be long enough for the load; I use two seconds where a scene switches back to stage select. The paid-continue test and the others that call the helper should keep working unchanged, though I still need to check that those stages unlock with the padded stars.